The example scene that the tests build is not wired up enough to play real results. Every mill, sawmill, quarry and mine there makes wood, and the altar has no product of its own, so a mill cannot give food and a restored altar cannot give gems. Clicks on map objects and on the empty background reach nothing. Objects have no sprite to show a restored state. The animation library has no water lily animation. The scene should behave like the game, so that tests of taking, producing, restoring and removing things check real outcomes.

Today the builder makes each map object in `Prefab<T>` from its class, a `SphereCollider` of radius 40 and a bare `tk2dUIItem`. That item has no message target and no method name, so a click on it goes nowhere. The four production chains come straight from `Levels<ProductionBuilding>`. `ProductionBuilding` now has a `productType` field that defaults to `ObjectType.Res_Wood` and makes a product every `productionTime`, so every producer in the scene would make wood. `ObjectsManager` is built and passed to `BuildObjectsManager` without being kept, and nothing stands for the background. The globals object gets an `AnimationsLibsManager` with nothing set on it.

The result tests need more than this. A mill's product must be `Res_Food` and carry `Obj_Mill01` as its creator. A restored altar's product must raise gems. `AnimationsLibsManager.I.GetSpriteAnimationForObj` must return an animation for the water lily obstacle and null for the fern. So the product type has to be set on the prefabs, which is the role an inspector value plays in the game. I could pick the type in `ProductionBuilding` from its `ObjectType` instead. But the field exists so that each prefab says what it makes, and I would rather not put a type table in engine code. I will add a small helper that wraps `Levels<ProductionBuilding>` and sets the type on every level. Mill gets food, sawmill wood, quarry stone and mine gem. The altar gets `Res_Gem` directly on its prefab.

Every level of a chain has to carry the type, not only the first. An upgraded mill keeps its product and then makes the next one from its own prefab. If the type were set only on level one, the level-two mill would start making wood.

For clicks, each prefab's `tk2dUIItem` should send its click to its own game object under the name `HandleClick`. That is the private method `BaseObject` now has, which forwards to `GameLogicManager.I.ObjectClicked`. I still need to check that the message dispatch in this environment reaches private methods, as Unity's does. The scene also needs a "Background" item that sends `OnBGColliderClicked` to the `ObjectsManager`'s game object, so I will keep that manager in a local variable. Whether `ObjectsManager` really has an `OnBGColliderClicked` method still needs a look.

`BaseMapObject.ShowState` silently does nothing without a `tk2dBaseSprite`, so each prefab gets a blank one. That way `Restore` and the other state changes exercise the sprite call. For the water lily, the animation field on `AnimationsLibsManager` is probably not public, so I will set `waterlilySpriteAnimation` through `Inspector.Set` with a fresh `tk2dSpriteAnimation`. The field name has to match exactly, or the lookup stays null.

Tests should pin these points down. A mill's product is food, comes one at a time, and has the mill as its creator. Taking the product raises food, and another one follows. A restored altar adds gems. An upgraded production building keeps the same product object. The lily has an animation and the fern does not. A click on an object reaches the game logic, and a click on the background reaches the objects manager.